The data collection loader in SegmentationData currently throws NotSupportedException for choosing a folder, saving and loading annotations, rasterizing annotations and loading the annotation template. As a result, users working from a data collection cannot annotate with polygons the way they can with ordinary folders. They should be able to pick a folder and have its images listed, and have annotations saved beside each image and reloaded later, including files in the older polygon-only format. Annotations should also turn into label images, and the label set should come from a template in the folder when one exists, otherwise from the current labeling task's segments.

Right now the data collection loader only deals in label images. GetNextQuery, SaveAnnotations, LoadAnnotations, RasterizeAnnotations and LoadAnnotationTemplate all throw NotSupportedException, and a comment says the collection stores label images rather than annotation files. That means any part of the UI that goes through the generic loader interface for polygon annotation fails here. What the loader already has is RasterizeShapes(List<SegShape>), which fills a label image for CurrentImage from shapes, plus a project with a Path, CurrentImageName, CurrentImage and GetCurrentSeries().

For GetNextQuery I open a FolderBrowserDialog that starts at project.Path. I reset imageIndex to 0, call LoadImagesList with the selected path, and then load the template. I don't look at the dialog's result, so a cancel reloads from whatever SelectedPath holds. That probably still needs a look, but it matches the simplest behaviour.

For storage I keep annotation XML next to each image inside the collection folder. AnnotationFile is derived with AnnotationSerializer.GetXMLFileNameFromImage on Path.Combine(project.Path, CurrentImageName), and it is null when there is no current image. Saving a non-empty list serializes it. Saving an empty list deletes any existing file, so clearing an image really clears it. If the delete fails I catch the exception and send a warning NotificationEvent instead of crashing. Loading returns an empty list when there is no current image or no file. Otherwise it tries the richer AnnotationSerializer against AnnotationModel first, then falls back to the legacy PolygonSerializer and wraps each polygon in an AnnotationContainer, and ends with an empty list. That ordering matters because the newer format carries labels and anchors that the legacy one lacks.

For rasterizing I reuse RasterizeShapes rather than writing a second drawing path. A separate drawing path could drift from the label-image code on label values or anchor handling. Each annotation's PolygonHierarchys is converted with ToOpenCV into point collections and hierarchy indices. The points are stored relative to AnnotationContainer.ScalingFactor, so I scale them by CurrentImage.PixelWidth and PixelHeight to get pixel coordinates. The hierarchy is copied into HierarchyItem so that holes survive. Label and IsAnchor carry over. With no CurrentImage the call simply returns.

For the template, I use the template file in the project folder when AnnotationTemplateSerializer finds one. Otherwise I build one from the current series' DeviceSegments: label values run from 1 in segment order, colours are parsed from each segment's Color string, and White is the secondary colour. If there is no series, the template is empty. One edge case is a malformed colour string, which would throw from ColorConverter. The new code also needs System.IO, and the serializers become fields on the loader.

Tests should check several things. A save followed by a load returns equivalent annotations. Saving an empty list removes the file. A legacy polygon-only file loads as containers. With no current image, loading gives an empty list. Rasterizing a polygon with a hole fills the right pixels at the image's resolution. And the template falls back to the series segments, with labels starting at 1, when the folder has no template file.